Several UI tests in the Towary test project drive the configuration windows in ways no user could. They write raw values straight into grid cells, such as a price level number or a warehouse id, and they flip radio buttons by assigning IsChecked. Because of this they can pass even when the combo lists, the commit-on-close behaviour or the radio handlers are broken. The tests should pick items by the names a user sees and click the radio buttons. They should also check that a saved warehouse pairing reads back as its name when the window opens again.

Right now the price and warehouse tests open the configuration window and call UstawKomorke, which writes 2 or 1 directly into the ErpId cell of cenyRGV or magazynyRGV. The test then checks the paired table in the database. That proves the save path accepts an id. It says nothing about whether the combo column offers "Hurtowa" or "MAG", maps the chosen name to the right id, or commits when the window closes. A test that skips the editor can stay green while a user is unable to pick anything.

I want to go through the cell's editor the way a person does. I begin an edit on the first row's cell, take the DataGridView's EditingControl as a ComboBox, and set SelectedIndex from FindStringExact with the display text. I leave the edit open on purpose, so that closing the window has to commit it, which is exactly what happens when a user closes without leaving the cell. The helper WybierzWKomorce must return false until Zaladowana reports the grid loaded, because Kliknij keeps polling the callback. The helper probably lives next to UstawKomorke in the shared test base, together with a small accessor, Komorki, for the inner DataGridView. The Zamowienia test for statusyMagazynyRGV does the same thing inline. The asserted ids stay the same: price level 2 for Hurtowa and warehouse 1 for MAG.

For warehouses I also want the round trip. I assert that EM_ErpID is 1 right after the window closes. Then I reopen the window, wait for the grid to load, and read the FormattedValue of the ErpId cell in row 0, expecting "MAG". If the combo's data source were missing or bound to the wrong member, the stored id would show as blank or as a bare number, and only FormattedValue reveals that. The lambda has to return true only after it has captured a non-null string.

The radio buttons have a similar weakness. Assigning IsChecked = true on PrzesTowOpisTowaruPoleOpisRB and then PrzesTowOpisTowaruWpisESklepRB bypasses any click handling, and whatever the form does when a choice is clicked. I switch to PerformClick. After clicking, I record in pokazane that the e-shop button is checked and the field button is not. That confirms the two buttons are mutually exclusive and that the last click wins. The persisted value must still end up as OPIS_SKLEPU. KonfZdjeciaZrodloFolderRB gets the same treatment, and the saved source must still be Folder. pokazane is reset together with otwarte and wybrane before the pictures window, so a true from the first window cannot carry over into the second assertion.

One edge case is that Kliknij may call the callback many times, including for child forms such as the attribute picker. That is why the clicks stay inside the !otwarte branch, and pokazane is only set there. The first-row assumption in WybierzWKomorce is fine here because each setup inserts pairing rows for a single shop. If a grid ever had no rows, BeginEdit would throw rather than wait, which is acceptable for these fixtures.

The tests should pin down that the named item maps to the expected id in norbeza.CtiECommerceCenySparowane and norbeza.CtiECommerceMagazynySparowane. They should also pin down that the reopened warehouse grid displays the name, and that clicking the radio buttons leaves the right one checked and persists the right enum. Other UI tests that still write raw values, such as the check boxes set through Checked, probably deserve the same user-level treatment.